When several processes page through the same article data, a page can be handed out containing article/shop entries that another process is already working on. Today every matching ProductShop row gets marked as in progress and the whole page is passed on, even rows someone else already holds. Two processes then work on the same entries. Each process should only receive the entries it actually claimed. When another process holds every entry of a page, that page should come back empty.

Right now the page-taking code loads the ProductShops rows whose ShopId and ArtikelId appear in the page and joins them to the page on the (ArtikelId, ShopId) pair. It sets InBearbeitung = true on all of them, saves, and then builds an ArticleDataWorkingSet from the full page. Nothing checks whether InBearbeitung was already true. A row another process holds gets marked again, and its element ends up in this process's working set too. That is the double processing.

I'll filter the query on !t.InBearbeitung so only rows that are free get claimed. The join will project each row together with its page element, and I'll materialize that once so I can set the flag and later hand out only the matching elements. For the race between the read and SaveChanges I'm counting on the row version. If another process marks a row in between, the save should fail on concurrency instead of silently overwriting. The entity probably already has a concurrency token, but I still need to confirm that.

Edge cases. The lockedEntries check stays, so "no rows exist in the database" still returns false as it does now. When rows exist but others hold all of them, the method now returns true with an empty working set, and callers must handle that. Tests should cover three cases: a page where some rows are pre-marked yields only the unmarked elements, a page where every row is held yields an empty set, and a concurrent mark between read and save raises a concurrency failure.